The information element classes and their descriptors can only be defined in a single source file each. We want to be able to add members to them, such as generated or shared per-element code, from separate files without editing these hand-written ones. This should work across all information element types.

Today TdscdmaScannedBestCellParameterId and TdscdmaScannedBestCellParameterIdDescriptor are declared as plain sealed classes. Because of that, any further member for them has to live in this one file. The same holds for the other element and descriptor pairs, such as EpsTddNcce, the EpsRlcRadioBearer uplink and downlink types, and EpsMimoScannedChannelMatrixCoefficientH11. Adding the partial modifier to each declaration lets other source files contribute to the same type. The base types, the attributes such as ContractType and MultiplePropertyAccessor, and the sealed modifier all stay as they are. Nothing else about the types' shape or runtime behaviour changes.

I prefer this to subclassing, which sealed rules out. I also prefer it to extension methods, because those cannot add overrides or state. The catch is that every part must agree. If another file declares the same type, any accessibility or base class it states must match, or the build breaks. That means I still need to check whatever will supply the other halves. There is nothing meaningful to unit test. A clean build is the check, along with confirming that reflection over the attributes still finds each descriptor.